In the B2B order controller, the local variable that holds the HTML for the "签单完成" (sign-off complete) button is named SinOk. The name reads like a typo and hides what the button does. Anyone reading the button-assembly logic for the B2BSignBillQuery flow and the 401/404 operate-state branches has to stop and work it out. The variable should get a clear, correctly spelled name that says it is the sign-complete button. The rendered HTML, the confirm prompt, the SignOK URL and which states show the button must all stay exactly as they are.

The method builds several button snippets as local strings and then appends them to ViewData["ShowButton"] depending on the order's OperateState and the current page. One of them, SinOk, renders the "签单完成" button. That button asks for confirmation and then navigates to /B2BSignBillQuery/SignOK with the URL-encoded code. It is appended in four places: with PDF when the state is 401, on its own when the state is 404, and in the B2BSignBillQuery case both with PDF and ConfirmMoney under the 401/IsSum condition and at the end of the 404 branch. The name is probably a misspelling of "SignOk". It is the only oddly named one next to ConfirmMoney, outNoticePDF and PDF, and this is a readability fix only.

I'm renaming it to SignComplete rather than just fixing the spelling to SignOk. "OK" says nothing about what the button does, and the comment next to it already calls it 签单完成. I'm keeping the action path SignOK as it is, because that is a route name other code depends on, not a local variable. The other controllers in this cleanup get the same treatment, e.g. _cancelmodel becomes cancelRequested and purchaseDAL becomes ordersService, so the naming stays consistent.

Since SinOk is a local, every reference sits in this method, and the compiler will flag any I miss. I should replace all four uses and leave the string contents and the conditions around them untouched. No behaviour changes, so no new test logic is needed. If I add a check, it should assert that for states 401 and 404, with and without the B2BSignBillQuery page, ShowButton still contains the same sign-complete button markup in the same order as before.